On the splash screen, if the device registration or monthly revenue request fails while the connection check still reports online, the player sees nothing and is stuck: the no-internet overlay never appears, so there is no way to retry. A failed request should bring up that overlay, and tapping reconnect should retry whichever step failed. The Help pager's starting position should also be covered by a test.

In SplashManager today, WaitForDeviceRegistration and the revenue coroutine do nothing on a WWW error. The state correctly stays at Start or UserRegistered, so TapToReconnect would redo the right step. But NoInternetUI is driven by InternetChecker.State, which still says online, so the overlay stays hidden and the reconnect tap can't be reached. I'll set InternetChecker.State to InternetState.Off in each error branch, in SplashManager and in the older Splash class. I could activate NoInternetUI directly, but going through InternetChecker keeps one path that decides when the overlay shows and hides. Any offline handling that TapToReconnect already relies on should then apply too, though I still need to check that it clears the state again on retry.

The test has to pin both retry points. On a fresh launch with the server failing, the overlay shows after a short run. After going online and calling TapToReconnect, it hides, DBManager.UserId() is "1", and TotalMoneyText reads "$0". On a second Splash load the user is already registered, so the revenue call is what fails. TotalMoneyText should stay empty while the overlay shows, then read "$0" after reconnecting. For the Help pager I'll also assert that it opens on page 0 with the ScrollRect content at x 0. That needs the UnityEngine.UI import for ScrollRect.